The outpatient fragments fail to build, or bind wrongly, wherever they read the logged-in session through the short name `His.his`. Inside the `RenneZa.His...` namespaces, that name is probably read as the `RenneZa.His` namespace instead of the common session class. These files also carry many unused using directives. The code should compile cleanly and read session fields such as hospital code, doctor, user and department from the intended class, with no change in behaviour.

In this fragment, the parameter dictionary for the flow request takes `hospitalCode`, `groupId`, `doctorName`, `deptId`, `deptName` and the default `departmentId` from `((His)His.his)`. The file's namespace is `RenneZa.His.MenZhen.Fragments`, so name lookup walks outward through enclosing namespaces before it reaches the using directives. The bare `His` probably binds to the `RenneZa.His` namespace, not to the session class in `RenneZa.His.Common`. I could add a using alias, but that only hides the clash in each file. Writing the member access in full as `RenneZa.His.Common.His.his` is explicit and matches how I am fixing the sibling fragments. I leave the `(His)` cast as written and only check that it compiles and binds to the same type. The values sent do not change. A non-blank `SelKeShiValue` still replaces the default department, and `deptId` and `deptName` still receive `UserId` and `UserName`, as before.

While editing, I drop directives this file does not use: `RenneZa.His.Models.Emr`, `HCView`, `RenneZa.Api.V2.View` and `RenneZa.His.YiBao.Models`. That cuts needless references. The other fragments that reference `His.his` get the same treatment. A test should check that the dictionary holds the same hospital, doctor and department values as before, including the `SelKeShiValue` override.